When an alert is raised for the Windows toast channel, nothing appears on screen: the toast method is an empty stub, so those alerts are silently dropped. Users should see a standard Windows notification balloon carrying the alert's title and text. It should go away cleanly after it is dismissed or clicked, without leaving stray icons in the tray. It should also work whether the alert is raised from the UI thread or from a background thread.

Right now ShowWindowsToast has an empty body. Any alert routed there does nothing, so the toast channel is dead. The simplest native way to pop a desktop notification from this code is a WinForms NotifyIcon with ShowBalloonTip. It needs no new packages. A newer Windows toast API would probably need extra dependencies or app registration, and nothing in this file sets that up. A NotifyIcon leaves a tray icon behind unless it is disposed, so I create one per alert with SystemIcons.Information and dispose it in both BalloonTipClosed and BalloonTipClicked. The display time is a new ToastTimeoutMs constant, documented as only a hint, because Windows may pick its own duration.

ShowBalloonTip throws on empty text, so an alert with null or empty AlertText returns early and shows nothing. Title falls back to an empty string. Like the handlers in Raise, the icon should be built on the UI thread. If Application.Current has a dispatcher and I'm off its thread, I Invoke onto it. Otherwise I run inline. It's worth confirming the project already references System.Windows.Forms and System.Drawing. Testing this is awkward, but a test could at least check that empty text is a no-op, and that a call from a background thread with a dispatcher present does not throw.